On the 実務経験者名簿 screen, the print-ellipsis checkbox setting is not reliably saved when the user saves. It should be stored in the registry as a string value and come back the same on reopening, so the user's choice persists between sessions.

When saving, the form passes chkPrintEllipsis.Checked, a Boolean, straight into SetKeyValue for "JitsumuMeiboPrintEllipsis" with RegistryValueKind.String. It relies on an implicit conversion to whatever type SetKeyValue's value parameter declares. I haven't checked that signature. If it takes Object, the registry call receives a Boolean while a String kind is declared, and that write probably fails or is rejected. mdlPrtSubmitDate has the same pattern with SelectedIndex. The simplest fix that matches the declared kind is to convert explicitly with CStr at the call site. That writes "True" or "False". I prefer this to changing the kind or the helper, because that would also touch the load path and other callers.

The load side needs a look to confirm that it parses "True"/"False" back into Checked. The PrtShinseidate save gets the same CStr treatment. A test should open the paper, uncheck print-ellipsis, save, reopen, and assert the checkbox comes back unchecked along with the grid rows.